Some local variables share the exact name of their type, such as `CardsLogicNetwork CardsLogicNetwork` and `NetworkBroadcast NetworkBroadcast`. Another scene component is called `prefab` even though it is not one. This makes it hard to tell instance use from type use. I want clear camelCase local names, with game behaviour unchanged.

In `ChangeParent1`, when the last buffered card index matches one of the listed values (38 or 51 among them), the code finds `TurnHandler`, takes its `CardsLogicNetwork` and resets `timerForPopup` to 0. The local is named exactly like its class, so a reader of `CardsLogicNetwork.something` cannot tell whether an instance or a static member is meant. The same pattern appears with `NetworkBroadcast` in `ChangeParent`. In `networking`, a scene component is named `prefab`, which is misleading next to the comment about `PhotonNetwork.Instantiate` loading prefabs.

I'm renaming the locals to `cardsLogicNetwork` and `networkBroadcast` rather than restructuring, since only readability is at stake. The next line, `CardsLogicNetwork.startPlayer = CardsLogicNetwork.turn - 1`, will then bind to the type. That compiles only if `startPlayer` and `turn` are static, which still needs a look. A test should confirm the timer still resets and `startPlayer` still follows the wrapping comment, e.g. turn 3 gives 2.